The vendor libraries this service depends on (setup, tools, UI, localization and the TLS client) now ship under the Ralvenor names instead of the old Dao/Priledor ones. The program's entry point still refers to the old namespaces, wrapper types and assembly-name constants, so it no longer builds against the current packages. It needs to compile and start exactly as before against the Ralvenor libraries. Existing installations must not notice: the single-instance guard, the Windows autostart entry and the /INIT behaviour have to stay the same.

Today the entry point pulls in a long list of Dao*, DaoSetup*, DaoTools* and PriledorTools namespaces. It creates a PriledorToolsWrapper and a FakeWindowManagerDaoTools. It loads vendor assemblies through the Dao_UI_Wpf, Dao_Exceptions and Dao_ComTlsClient members of CommonInfo.VendorAssemblyNames, and registers the DaoTools view-model assembly with the Localizer. In a few places it fully qualifies DaoSetup types: the ServiceInstaller and the RegistryHelper calls that check, remove and add the autostart entry. The splash screen title also comes from CommonInfo.DaoCServiceDisplayNameByLang. Now that the vendor packages are published under Ralvenor, every one of these references is dangling.

The cause is purely a naming change in the dependencies. I don't expect any behavioural difference in the libraries themselves, so the job is a faithful one-to-one rename of namespaces, type names and constant names in this file. I could add using aliases or a thin compatibility layer that maps the old names onto the new ones. That would keep the file untouched, but it would hide which vendor library is really in use and leave two vocabularies in the codebase. Since the rename spans several projects anyway, I'd rather update the references directly. I am deliberately leaving local identifiers such as priledorToolsWrapper and fakeWindowManagerDaoTools as they are. They are private to this method, and renaming them adds churn without affecting the build.

Several string literals must not move. The mutex name "CService.exe ApplicationSingleMode PRILEDOR" is what stops a second instance from starting. If it changed, an old and a new build could run side by side during an upgrade. The "Альфа-Сервис" key passed to CheckStartup, CheckStartupLM, RemoveStartupLM and AddStartup identifies existing registry entries. Renaming it would orphan the current machine-wide or per-user autostart and break the rule that autostart is rewritten only when an entry already existed. The shortcut executable names built from "PRILEDOR" also stay as they are.

The assembly loading deserves care. Assembly.Load takes the string values behind the renamed CommonInfo.VendorAssemblyNames members, so those constants have to resolve to the actual Ralvenor assembly names, or startup fails at runtime even though the code compiles. The same holds for the pair of names given to Localizer.Instance.TryAddAssembly, because the wrong pair would silently drop translations for the tools UI.

Other files need matching work, and most of it is the same namespace swap. Some of it goes further. In the entity view models, CService.Model.Shared.Enums is now a namespace rather than a static-imported class, and the ResultMessageType member ErrorMessage becomes Error. CommonInfo has to expose the new constant names. The renew code in the tabs view model calls RalvenorSetupSelector instead of DaoSetupSelector. I still need to check the remaining projects for stray Dao or Priledor references that the compiler will flag.

For testing, the main check is that the solution builds cleanly against the Ralvenor packages. Beyond that, a start with /INIT should load and convert settings and the schedule, then return before any UI or service starts. A normal start should show the splash with the localized display name and advance it to 10. With an existing machine-wide autostart entry, a run should remove it and write a per-user entry pointing at the .Startup.exe with /HIDE. Starting a second copy while one is running should still exit within the one-second mutex wait.